Worm accuracy lookups return nothing today. The GB/T 10089 tolerance tables behind the worm accuracy grades are empty, so Ff1, FhL, Fpx and Fr come back null for every module, diameter and grade. Worm calculations therefore report no accuracy tolerances at all. Please fill in the GB/T 10089 values so that ordinary worm sizes get real tolerances, and sizes the standard does not cover still return null.

Right now WormAccuracyGradesProvider has no formulas and its GB/T 10089 tables are empty. The existing test says so directly: for module 4 at grade Q7, GetFf1, GetFhL, GetFpx and GetFr all return null. The provider is not doing anything wrong. It simply has no data. So the fix is to enter the standard's rows, keyed on module bands such as 3.5 < mx <= 6.3 and on reference-diameter bands such as 31.5 < d <= 50 within the module 1 to 10 group, with one column per grade. I am not deriving values from formulas because this provider only looks values up. I will keep that, so anything outside the tabulated bands stays null.

The renamed test checks one cell per quantity for mx 4, d1 40, grade 7: Ff1 is 22, FhL is 40, Fpx is 14 and Fr is 17. It also checks that module 30 falls outside the table and gives null. The bounds need care: each band is open at the bottom and closed at the top. The worm-pair test elsewhere should also now show grade-9 values for the small-module band with d1 up to 10.